BlockInserter has a cluster of single-letter forwarding methods (A, a, B), and each one is overloaded to mean a different thing. A(kind, index) builds a key. A(Document, key, ...) replaces a group layout. A(Document, Action, Point3d) moves entities. a(Document, Action) checks for entities after an action, a(Database, key) checks a group, and B erases a group. At the call sites, such as the lighting schedule, cable schedule and library insert code, you cannot tell which operation runs without tracing the overloads. These aliases should go, and callers should use names that say what they do.

BlockInserter currently gives the same real operations to several thin wrappers. Most of them have readable names, such as Anchor, Tag, Place, InsertOrReplace and FindInsertPoint. Alongside those sit A, a and B, and they are overloaded across completely different operations. A with two arguments is BuildKey, A with the long parameter list is ReplaceGroupLayout, and A with a Point3d is MoveEntitiesTo. a is either HasEntitiesAfterAction or GroupHasEntities, depending on whether it receives a Document or a Database, and B is EraseGroup. In LightingPlanCommands, a single line like BlockInserter.A(doc, BlockInserter.A(...), ...) calls two unrelated methods that share a name. That is the readability problem I want to fix.

One option is to rename the aliases to descriptive wrapper names. The underlying methods already have good names, though, and those names are what the comment above the wrappers refers to. So I'll delete the single-letter wrappers and have callers call BuildKey, ReplaceGroupLayout, HasEntitiesAfterAction, MoveEntitiesTo, GroupHasEntities and EraseGroup directly. Callers reach BuildKey and the others only through the single-letter wrappers, so their own accessibility is not yet known. I still need to confirm their accessibility before the callers compile against them. The other aliases (Anchor, Tag, Find, Block, BlockName, Place, For, InsertOrReplace, PlaceBlockChrome, FindInsertPoint) stay as they are. I'll trim the comment so it lists only the methods that still have aliases: BuildKey, ReplaceGroupLayout and GetNextSheetOrigin.

Every call site has to change at the same time, or the build breaks. I know of RunLightingSchedule and the schedule placement in LightingPlanCommands, the cable schedule helper in CableScheduleCommands, and the library insert path in LibraryCommands. There the ternary picks between HasEntitiesAfterAction and MoveEntitiesTo depending on whether a point was given. Other files probably use the letters too, so I'll search the solution for BlockInserter.A(, .a( and .B(. I have to map each call by its argument types, not by its letter. A Database argument goes to GroupHasEntities, and a Document with an Action goes to HasEntitiesAfterAction. Getting one of those mixed up would fail to compile, because the argument types differ.

Behaviour should not change, because each alias simply forwarded to its target. A test worth pinning down is that RunLightingSchedule still returns null when the group is missing. With no rows it should still erase the group, and otherwise it should still replace the group. The library insert path should still choose the move-to-point branch only when pt is not null.